The "Crear BD" dialog is answered for a web-mode database, with its FTP print store, by the same block of field settings copied into more than one test. Only the database name and FTP credentials differ. That answer should live in one shared place, so the tests cannot drift apart.

Today, Ventana's test answers the CrearBD form by filling every field itself. The server is localhost, the user is root, the password is "x" and CheckBox2 is checked. The database is DCPR2_web, the FTP path is ftp://localhost/ with huellas/clave, and then Button1 is clicked. Arranque repeats the same block with fichweb and ralrotor/ralrotor. Everything except the database name, FTP user and FTP password is the same. A change to the form's fields or to the local setup would have to be made in both places.

I'll add a helper to the shared Datos module that takes those three values. Both Responder callbacks will then become one-liners that leave the form argument unused, as they do now. I'm not making the server, root password or FTP host into parameters, because nothing varies them. The tests should still show the result unchanged. DBCon.Database should still be DCPR2_web, and the CONFIGURACION version check should still pass after the helper clicks Button1.